NavalVesselControl does not build. LaunchDepthCharges is defined in more than one partial file of the class. Several call sites in this file use member names with no matching declaration, such as the crash-separation rigidbody array, the course and pitch helpers, the health-sync call, the vessel destruction routine and the camera shake call. The class should compile with a single depth-charge launch method, and every call should resolve to the descriptively named members the rest of the class uses. Behaviour should stay the same: crash separation, evasive steering, damage handling and depth-charge salvos should all work as they do now.

This file holds one part of the NavalVesselControl partial class. Right now it has its own LaunchDepthCharges. That method returns early when the vessel is destroyed, sinking or told to skip offensive action. Otherwise, once per depthChargeFireInterval, it walks depthChargeLaunchPoints from index 1 and launches a charge at each point with the ship's velocity. In multiplayer it forwards each launch through mpNavalVesselControl, and it stamps the timer only after the whole salvo. Other partial files carry their own copies of the same method. A partial class cannot declare the same member twice, so this alone blocks the build.

The copies also disagree. This one passes 380d as the last argument and calls mpNavalVesselControl.HLPMGEJHCOP. Another passes 776d. A third passes 517d and calls CallRpcLaunchDepthCharge. Removing this file's copy is the right move, but I still need to confirm that exactly one definition remains in the class, and that its speed argument and multiplayer call are the intended ones. If every copy disappears, the callers of LaunchDepthCharges break instead.

The other compile failures come from call sites that use names with unclear meaning where the class now uses descriptive ones. The crash-separation loops index NLGDGMFAOHK alongside crashSeperationTransforms, and that array should be crashSeperationRigidbodies. The rest map the same way. MMJPDFNJLEF becomes ExecuteCourseAllocationAndSpeedProjection. CPPJGJIGDNI becomes DeterminePitchRotationToTarget. HJHDJFFNGDK on the multiplayer control becomes Cmd_UpdatePlayerVesselHealth. PHMKOEPPCFL becomes DestroyVessel. CameraControl's CMGFOKGEDCA becomes DistanceExplosionShakeCam.

One alternative would be to add thin aliases under the old names so these call sites compile untouched. I'd rather point the callers at the descriptive members directly, because some of the other partial files are moving to the same names. They call KeepMovingvesselPartsRotation, CalculateSonarDetectionfactor and AllegianceCheckAttack, and they use fields like inifiniteTraversal. Keeping two names for one thing would just reintroduce the drift that caused this. I should check that each target exists with a matching signature, especially the pitch helper's return type, the health-sync parameter and the shake call's two float arguments.

A few edge cases matter. The crash-separation loops start at index 1 and read crashSeperationRigidbodies with the same index as crashSeperationTransforms, so the two arrays must stay the same length. Inside the loop, a rigidbody is made non-kinematic only when its GFFKIEJKNPG entry is below 598f, and kinematic bodies are skipped. The rename must leave that logic exactly as it is. In the damage path, health sync still happens only when the game is multiplayer and the photon view is mine. A lethal hit still goes to DestroyVessel. A non-lethal hit on the current vessel still shakes the camera and pushes the rigidbody by damage / health, so health still must be nonzero there. In the evasion code, DNCGGPEDBHA is zeroed before the course routine runs when there is no attacker, and the pitch value is taken from the torpedo intersect or collision-avoidance vector as before.

A test should first pin down that the class compiles with one LaunchDepthCharges. Beyond that, it should check four behaviours. First, a salvo fires from every launch point except index 0, and calls made inside the interval do nothing and do not reset the timer. Second, crash-separation pieces become non-kinematic once their timer falls below 598f. Third, lethal damage destroys the vessel while non-lethal damage to the current vessel triggers the shake and push. Fourth, in multiplayer, the owner sends the health update.